Some of the editor code carries needless noise. One spot builds a new sibling property node through a type-check conditional that, in that branch, can only produce the selected node's parent. Another finds the icon with a verbose anonymous delegate. This should read plainly, with no change in behaviour, so future edits are easier and less error-prone.

In the branch that inserts a new property after a selected CharacterPropertyNode, I already have parent_property, which is the selected node's Parent. The constructor argument then repeats the same test: if the cast to CharacterPropertyNode is null, use the item as a CharacterProperty, else use its Parent. We only get here when the item is a node, so the conditional always yields parent_property. The comment above it even says so. I'll pass parent_property directly and trim the comment to the part that still matters. The new node still goes in at index + 1 under the same parent.

In the icon getter, the Where uses an anonymous delegate that I'll turn into a lambda like the Any just above it. I'm leaving the Any guard followed by FirstOrDefault as it is, so the null-when-missing path does not change. A test should check that "new_property" lands right after the selected sibling with the right Parent, and that the icon getter still returns the matching cropped image, or null when there is no match.